In the Calibre availability check, the local variable holding the message box caption is called `rsg`. The name says nothing about its role, so the code is harder to read. It should be renamed to say it is the dialog title. Behaviour and the messages users see must not change.

The check tests whether "C:\\Calibre2\\ebook-convert.exe" exists. If the file is missing, it loads the MSG_01 string for "Convert.cs" through GetINI.Language_Load and stores it in `rsg`. It then shows MSG_17 as the body with `rsg` as the caption, using OK and an Exclamation icon, and returns false. Otherwise it returns true. `rsg` reads like a typo of "msg", yet it holds the caption rather than the message. That is misleading, because the body comes from a separate MSG_17 lookup. The same cleanup is going on elsewhere: `array` becomes `taskWords`, and `myData` becomes `pageComparer`.

I am renaming it to `msgTitle`. I could have inlined the lookup into the MessageBox.Show call instead, but a named local keeps the argument order readable. The variable is local to this block, so no other code changes. A test only needs to confirm that the missing-executable path still shows MSG_17 under the MSG_01 caption and returns false, and that the present path returns true.